The block lookup and drag-sampling code is full of leftover scaffolding: variables declared as null and then assigned, a redundant cast of the working database, the block name copied into a second variable, and conditions stored in throwaway booleans such as flag5 before being tested. This makes simple logic hard to read and review. I want it tidied so it reads plainly, with behaviour left unchanged.

GetBlockRecordId declares db and strBlockName as null and assigns them later. It casts HostApplicationServices.WorkingDatabase to Database, which appears redundant given how db is used. It copies blockname into strBlockName, stores blockTable.Has in isHas, and only then indexes the table. The sampler stores the origin comparison in flag5 before testing it. None of this changes what the code does. It only hides two simple checks: whether the name is present in the block table, and whether the cursor sits exactly at Point3d.Origin. I will declare db where it is assigned, use blockname directly, and put the conditions inline in the if statements.

I am doing only this and no wider reshaping on purpose. The block table stays open ForRead. A missing name still returns ObjectId.Null, and the origin sample still returns SamplerStatus.NoChange, so callers and the existing comments still hold. The same cleanup goes into the layer and handle helpers in the other file. A test should confirm that an existing block name returns its id, that an unknown name returns ObjectId.Null, and that a sample at the origin gives NoChange.